When an explosion collider's murderer is assigned before Awake on a root object, or its identity is set ahead of time, Awake overwrites them, so kills are blamed on the wrong thing. Awake should fill in defaults only for what was not already assigned.

Currently Awake defaults `murderer` to the parent when there is a parent and nothing is assigned. But the else branch runs whenever that combined condition fails. So any object with a pre-assigned murderer, with or without a parent, gets `murderer = transform`, clobbering the assignment. The comment already promises "unless one was assigned before Awake", so the root case contradicts it. Likewise `murdererIdentificable` is always re-read from `murderer`, discarding any identity injected earlier, for example when the blame should go to a player who differs from the transform holding the collider.

I guard the fallback with `murderer == null` rather than restructuring the branches, so the parent rule stays intact. I only look up `murdererIdentificable` when it is null, and then only from whichever murderer is final. A test should cover a root with a pre-set murderer, a child with a pre-set identity, and the plain defaults for both.